On Android, the Bluetooth versus screen shows the wrong language in its waiting text. Japanese players see Chinese "找對手", and Chinese players see the Japanese "対戦相手を探\nしている". The Chinese discoverable prompt also shows a literal "/n" where a line break belongs. Each language should get its own correctly formatted text.

In the Japanese branch of BluetoothVsTextMgr, mAndroidSearchWaitText and mAndroidAcceptWaitText are set to "找對手". In the Chinese branch they are set to the Japanese "対戦相手を探\nしている". The two pairs were simply swapped. The Chinese mAndroidDiscoverableText also uses "/n" where "\n" is meant, so no line break renders. The fix is to swap the two waiting strings back and correct the escape. The other Android strings in those branches are left alone.

The sibling edits in DeadZoneLeft and DeadZoneRight change the end-sound guard from || to &&. Now the solo end sound plays only when neither the Google multiplayer flag nor the Bluetooth flag is set. I'd test both language branches by running the Bluetooth example with --android and --lang Japanese, then Chinese. After tapping accept, the check is that AndroidAcceptWaitText and the Chinese AndroidDiscoverableText carry the expected strings with a real newline. A dead-zone test should confirm the lose screen appears with no EndSound during a Bluetooth match.